In baccarat, the Tie result banner stays on screen when a later round ends in a Banker or Player win. After a tie, the next win can show two banners at once, and players get a confusing or wrong result. Each round should show only its winner's banner, including the rounds that follow a tie.

In the result handling of BaccaractTable, after m_Bettype is set, each branch turns on its own result sprite and resets its TweenAlpha. The BANKER branch turns off m_SpriteResultPlayer, and the PLAYER branch turns off m_SpriteResultBanker. Neither branch touches m_SpriteResultTie, so a tie banner shown in an earlier round stays active under the new one. The existing comment even notes this gap. The simplest fix is to turn off m_SpriteResultTie in both the banker and player branches. That fits the way each branch already hides the other sprite, and it keeps the change small. A shared hide-all step before the branches would also work, but it would change the flow of the method more than this bug needs. The tie branch itself probably already hides the other two banners, but I still need to check that. I'll rewrite the comment to say that each branch hides the others.

The baccarat test currently only checks that the winner's banner is active. That check passes even while the tie banner is stuck on. It should instead build a string from all three activeSelf flags and require it to equal the winner exactly, over a run of rounds that includes a tie followed by a win.